In the config helper, the public achievement accessor is named as if it returns a copy, and the local list in the prestige grouping by `Belong` is called `testRoot`. Both names mislead readers about what the code does. The names should describe the real behaviour, with no change in behaviour.

`GetAchievementByCopy(int idx)` starts from a null `CAchievement r` and returns `r`. Its name says the caller gets a copy. I still need to read the full body, but the plan is to rename it to `GetAchievementByNoCopy`, which suggests it probably returns the stored entry. If so, a caller could change shared config data while believing it holds a private copy. The method is public, so I must find every caller and update it, including callers outside this file. The pure rename should break nothing at runtime. A build plus a check that no reference to the old name remains covers it.

In the prestige grouping, each `CPrestige` that is not skipped by the `continue` is filed under its `Belong` key. `TryGetValue` leaves the local null on a miss, and a new list is then created and stored in `res`. The local is named `testRoot`, which hides its purpose, so I'll call it `belongList` and reword the comment to match. The miss path and the add path stay exactly as they are.